RaceTimer's FormatTime uses opaque locals (num, num2, num3, num4) and builds its string piecemeal, so it is hard to see which value is minutes, seconds or tenths. Make it readable without changing the text it returns for any input.

FormatTime converts the object to a float and truncates it to whole seconds. It divides by 60 for minutes and takes the remainder for seconds. It gets tenths by truncating the value times ten and taking it mod 10. Then it joins the parts with colons, each through ToString("00"). The names num through num4 hide all of this. The reusable text variable adds steps without adding meaning. I will rename the locals to wholeSeconds, minutes, seconds and tenths and return the string from a single concatenation. The arithmetic and format strings stay exactly as they are.

One quirk remains. The tenths digit still gets two-digit padding, so 65.3 renders as 01:05:03. That should be looked at on its own rather than slipped into a rename. Negative inputs also go through the same truncation as before. RaceTimerChicken has an identical FormatTime and should get the same treatment to stay consistent. A test should pin the exact strings for a few values, such as 0, 59.9 and 125.4.